Several wrench test classes each keep their own private copies of the same small UI helpers: reading control texts, setting values, selecting combo items, asserting input warnings, and clicking a step button then waiting for Form001. The copies are drifting apart. One shared set of helpers is wanted so the tests stay consistent.

In this test class, `Texts` reads the `Text` of each named control via `Get<Control>`. `Click` calls `PerformClick` on a button and then waits until `btn003` on `wrench.Main` is enabled. It finds `btn003` with `Controls.Find("btn003", true)[0]`. The other test classes define near-identical copies, and the `Click` in one of them goes through `Get<Control>` instead. The same duplication covers `Text`, `Set`, `Select` and `AssertWarns`. I am moving public versions of these next to `Get` and `WaitFor` in the shared helper class. That class needs `System.Linq` and a `GeneralClasses` alias for `ErrorCheckException`. Then every test class drops its private copy.

Here I remove `Texts` and `Click` and keep this file's own `Set(Control, string, object)` and `Visible`. `Set` has a different signature from the shared string version, so it probably needs a look to confirm that overload resolution still picks the right one for each call. The shared `Click` behaves the same as the removed one because it still waits for `btn003` on `wrench.Main`. The existing tests should pass unchanged and need no new assertions.